The world-level test suite covers movement and a few basics, but many interactive pieces of the garden world have no regression coverage at all. Nothing checks that the vine breaks after enough hand hits and that its cut is saved, that the garden gate opens for a nearby player and closes after they leave, that swimming starts and stops at the sea, that the record player changes records, that buying a plot and filling its build chest turns it into a garden plot, or that a planted seed drops before its seedling appears. I want each of these pinned by a headless test.

The world tests boot the scene with TestWorld.Boot, step frames with Host.Run, and then check state. Only the last of them, a movement check, comes right before the spot where new cases go. The interactions players actually use (cutting, gates, water, the record deck, buying land, planting) are only exercised by hand. A change to any of them could break saving or state changes without any failure. So I'm adding one fact per behaviour. Each one goes through the same public entry points the game uses, and none of them pokes private fields.

For hand interactions I use the path the real input takes. I set RaycastShowAlert.Instance.lastHitObject to the target and call ToolSystem.Instance.InteractWorld. The vine test loops VineAxeCuttable.HandHitsRequired times, so the count isn't hard-coded, even though the name says three. It reads the vine's ResourceWorldProgress.SaveKey before any hit, because the object is destroyed afterwards. After 30 frames it asserts the Unity-null check on the vine and that CardenSave holds "depleted":true under that key. The record player test uses the same path. Right after the press it checks IsChanging. After 150 frames it checks IsPlaying, and that soundManager's RecordClip is the same object as songs[0], which is the first record in the rotation.

The gate and sea tests move the player directly instead of simulating walking, so they depend only on proximity and triggers. For the gate, the player stands 1.5 units behind it and one up, and after 10 frames it must be open. Then the player moves 20 units back, and after 150 frames it must be shut. That window has to cover any close delay, which is probably timed, so I leave generous slack. For the sea I wait WakeUpFrames first so movement is live. I place the player at (0, 0.2, -60), expect isInWater, then move them to (0, 1, -5) and expect it cleared. Both positions depend on where the test world puts its water, so I still need to confirm the sea volume spans z = -60 and not -5.

The plot purchase runs end to end. I set the balance one coin short and TryPurchase must refuse it. At exactly the price it must succeed and leave the balance below the price. After two frames a farmPlotBuildStats chest should sit at the exact position of the sale object. The chest must reject "Clay" and accept two "Dirt" and one "Branch". Two frames later some PlotFinalSetupLogic must exist at that same spot. I compare positions by equality, and that is fine only if the spawn copies the transform rather than recomputing it. The under-price case is there to catch an off-by-one in the affordability check.

The seed test instantiates ToolSystem.Instance.SeedPrefab directly. So the test world's seed prefab has to carry the planting presentation, with a "Seedling" child wired in as its seedling. That fixture change goes alongside. After two frames the seed should be planting and the seedling hidden. After 180 more frames planting is over and the seedling is active at unit scale. The unit scale check catches a pop-up tween that stops short of full size.

The fixture edits that come with these tests also need a check: the sleep camp on the player, the slingshot script, and the hammer relay. Each fact boots its own world so that no state leaks between them. The frame counts are deliberately loose, so they pin outcomes and leave exact timings free.